The track data and save-data code contains small redundancies that make it noisier to read than it needs to be. Examples are locals that are assigned once and then returned or compared straight away, and boolean checks written as `== true`. I'd like these spots tidied so the logic reads directly. Track indexing, lock checks, record comparisons and the K-point percentage must all behave exactly as they do now.

Several places do a bit more work than the logic calls for. `GetTrackIndex` puts the result of `System.Array.IndexOf` into a local and then returns it. Both loops over `myTracks` test `TrackSaveData.isTrackLocked(i) == true`. `GetPercentToKPoint` copies `myKDist` into `kPointDist` only to divide by it once. In the save-data class, a `TrackSave` is built into a temporary and then added to `data`. The legend-record check copies `data[i].myHillRecord` into `curRecord` just for a single `<=` comparison. None of these temporaries is reused, so I'll inline each one. `isTrackLocked` returns a bool, so comparing it to `true` adds nothing.

This is a pure readability pass, and the semantics must not move. `curDist / myKDist` still goes through `Mathf.Clamp` to 0..1 and is subtracted from 1.0f. The `<=` in the legend check keeps its early return. The odd `i+1 <= myTracks.Length` guard is out of scope, along with its comment saying it is always true. If tests exist, they should pin down that the index lookup, lock branching, save serialisation and K-point percent return the same values as before, including the clamp at the boundaries.